Callers of the SMS log helper have to supply every argument when they record or build a message, including the transaction number, sender id, mobile number and free text. For message kinds that do not use those values, such as the first-time notice that only names the company and the tracking account, this forces callers to pad the call with empty strings. Callers should be able to leave the trailing values out and get the same result as passing empty text.

Today BF_SMSLog.Add takes InptMan, Kind, CompanyNo, CompanyName, CustomerNo and CustomerPwd, then TransNo, FromId, Mob and Context, all required. It passes Kind, CompanyName, CustomerNo, CustomerPwd, TransNo and Context to GetContent, which also requires all six. The kind-1 text in GetContent uses only CompanyName, CustomerNo and CustomerPwd. So a caller sending that notice still has to make up values for the rest, and a new caller that skips them does not compile. I plan to make the trailing four parameters of Add and the last two of GetContent Optional, each defaulting to "". An empty string is what existing callers probably pass already. Nothing in Add's body or GetContent's Select needs to change.

The alternative is an overload for each kind. That would copy the Try block in Add and split logic that now lives in one Select, so optional parameters are the smaller step. VB requires every parameter after the first optional one to be optional too, which holds because the ones I make optional are already last. Kind stays ByRef and keeps its place before them. Other projects that call these methods positionally keep working unchanged, though a rebuild is needed because the defaults are compiled into callers. A test should call Add with only the six leading arguments for kind 1 and check that the message matches the text produced when empty strings are passed explicitly.